In the 选别清洗返还 bill, choosing a sorting-return row in the lend ledger and pressing 作业 should bring up the 选别返还作业 panel so defective and damaged quantities can be entered and confirmed. Today that panel never appears on screen, so users cannot record a sorting return from the grid. The panel needs to appear over the ledger tab whenever the operation is started.

The designer adds pl_Select_2 to pl_Content_Select3's controls instead of the tab page, and places it at (5, 6) inside that container. pl_Content_Select3 is the content area of the cleaning-return panel, which is probably pl_Select_3 and is hidden while a sorting return is being worked on. A WinForms control only reports Visible and paints when every parent is visible, so setting pl_Select_2 visible does nothing on screen. That matches the symptom: the sorting panel is stranded inside its sibling. The fix is to make pl_Select_2 a direct child of tp_LendGoodsLedger, alongside pl_Select_3 and pl_Select1. Its location then has to be given in the tab page's coordinates, so it moves to (377, 99). Moving it up one level is better than forcing the other panel visible or reparenting at runtime.

Elsewhere the grid's selection event is deferred, and the damaged-quantity maximum is changed to lent minus defective. A test should pick the second ledger row in the grid, start the operation and assert that pl_Select_2.Visible is true and that tb_PackNO1 shows that row. It should then enter defective and damaged quantities, check the computed good quantity, click btn_selectok_2 and confirm the values land on the right row and survive save, check and return confirm.